The Playback coroutine in AddForceForObject is cluttered. Every transform read is wrapped as (this).transform, and it allocates a second TempBottle that nothing ever uses. This should be cleaned up without changing what gets recorded, so the code reads plainly and stops creating garbage objects.

Right now Playback creates a TempBottle and fills TempX/TempY/TempZ from transform.position and RotX/RotY/RotZ from transform.rotation.eulerAngles, all through the redundant (this) wrapper. It adds the record to ListTempTG, then assigns a fresh TempBottle to the local variable just before yielding WaitForFixedUpdate. That reassignment does nothing: the local is never read again. It probably came from a worry that reusing the variable would alias the entry already in the list, but the list holds its own reference, so dropping the line is harmless. The (this) wrapper also adds nothing, since a bare transform resolves to the same component.

I keep the per-call allocation and the single yield as they are. A test should pin that each Playback call still appends exactly one new record with the current position and euler angles, and that earlier entries are unchanged.